The revival countdown stores its ticking value in a field named as if it were the maximum time, but that field is decremented every frame and shows what is left. This misleads anyone reading or changing the revival timer. The field should be renamed so it reads as the remaining time, with no change in behaviour. This is part of a wider pass cleaning up misleading names across the UI scripts.

Right now `m_fMaxTime` starts at 10.0f. `Update` subtracts `Time.deltaTime` from it while `m_bTimeCheck` is set. While it stays above zero, its integer value goes into `m_Time_Lable`. `Continue()` resets it to 10.0f and passes it to `Locale.Get("~RevivalRemainTime", ...)`, and the initializer resets it to 10f. So the field never holds a maximum. It is the remaining countdown, and the name says otherwise. Even the locale key calls it remaining time.

I'll rename the field to `m_fRemainTime` and update every read and write: the declaration, the update loop, `Continue`, and the init block. I could instead keep the name and add a separate constant for the 10-second start value, since the literal appears three times. That is a broader refactor, though, and this pass is only about names, so I'm leaving the literals alone. The field is private, so nothing outside this class should refer to it, but I'll still search the project and any inspector or serialized references to be sure. There's no logic to test beyond checking that it compiles and that the countdown still starts at 10 and behaves the same on `Continue`.